When a player continues a run after a crash, the traps on the road just ahead are meant to be cleared, but the green signal from the base trap set stays in place while the other signals are removed. It should be cleared like the rest, so the player is not put straight back in front of a trap. Swipe lane changes within one drag also need test coverage.

In RunCarLogic, the hit handling switches on the hit object's name. The yellow, green and red signals from the first set (item_signal01a, 01c, 01d) and the red base signal (item_signal02b) are shrunk to zero scale and given the break effect. The green base signal, item_signal02a, is missing from that list, so it survives the clear on continue. The fix is to add it as another case in the same branch. I will not use a broader name prefix match, because that could sweep in other objects and change behaviour elsewhere. Since the match is on the name, the test has to name the instance exactly, not leave it as a "(Clone)".

In the run test I will build the base signal asset on layer 10 and place it ten units ahead along the car's raycaster. Then I click continue and assert that its local scale is zero. I also want to pin down swipe steering with the swipe controller (controllerType 0). The test starts a touch at x 360, moves to 260 and expects lane -1, then moves back to 360 within the same touch and expects lane 0. This shows that a reversal mid-drag is counted, not only the first crossing.